The media player wrapper's data classes (connect data, viewer status, picture data, picture adjust params, view text params, player params, media channel data and picture export params) can't be moved to or from the native player's structs from within the managed wrapper. Their fields are private and several have private constructors, so the viewer and export code has no clean way to fill a native connect record or build a status or picture object from what the player hands back. We need these classes to carry their native conversions alongside them without changing their public surface.

Today each of these data classes is a plain public class that implements IDisposable. The comments describe the pattern: ElleviaViewerViewerStatus, ElleviaPicData, ElleviaMediaChannelData and half of the parameter classes have private constructors and are meant to be filled "from the native side", while ElleviaViewerConnectData, ElleviaPicAdjustParams and ElleviaMPPictureExportParams can be created by callers. Their state lives in private fields such as _ServerType, _MOSValue, _Brightness and _ChannelID. The viewer base class and the export class are now being written in managed code. They have to stamp a TMPConnectData from a connect data object and turn a TViewerStatus or TPicData pointer into a wrapper object, and nothing outside these classes can reach those private fields or constructors.

I don't want to make the fields internal or add internal setters and constructors, because that spreads the native coupling across every property of these already long files. The better place for the conversion code is inside each class, where it can assign private fields directly and use object initializers against the private constructor. A separate file keeps the marshalling code, which uses unsafe pointers and native struct types like TMPConnectData, TViewerStatus and TElleviaMediaDesc, apart from the documented public API. That works only if every class is partial. So the whole change in this file is to mark the eight data classes partial. The accessibility, the base interface, the field layout and the MarshalAs attribute on ElleviaPlayerParams all stay as they are.

The companion file adds ToNative on the connect data, which takes a pinned MediaChDesc pointer that must stay fixed while in use, and FromNative factories for status and picture data. ElleviaPicData also gets MediaDescFromNative, which returns null for a null sample and skips the copy when DataSize is zero. The viewer base uses this from its new-data callback. Every partial half has to sit in the same namespace, ALVEZO.Ellevia.Wrapper.MediaPlayer, and the same assembly, or it silently becomes a separate type. I also need to check that the new halves declare no second base list that conflicts with IDisposable, and no duplicate members.

The tests should pin down two things. First, a ViewerConnectData round trip: the struct size is stamped 48, the booleans become 0 or 1 bytes, and Connection takes the server handle when a server is set and the raw connection pointer otherwise. Second, FromNative on a status struct maps each flag correctly. They should also confirm that the public API of these classes is unchanged.